Some local names in the HTML editor's image-collecting code are unclear: doc2, qList and qList2 don't say what they hold. The same kind of cleanup is wanted across the logic library. Each variable should describe its contents so the image-parsing code reads easily. Behaviour must not change.

The method clears _images and _imagesWithoutPath. It then loads the content into an HtmlAgilityPack document. It takes the src attribute of every img descendant, filters out null or empty values, and combines each remaining name with _filePath. The names doc2, qList and qList2 are opaque. A reader has to trace the queries to learn that the first is all img sources, possibly null, and the second is only the non-empty ones. The "2" suffix on the document also suggests a first document exists, which it does not here. I'll rename them to doc, sources and imageSources and keep the queries and loop body exactly as they are.

This is a pure rename, so the deferred LINQ evaluation, the null default for a missing src, and the filtering all stay the same. Sibling cleanups elsewhere drop unused locals and rename others. Nothing outside this method depends on these locals. Existing tests that check which images are collected from content should pass unchanged. One useful case is an img with no src or an empty src, which must still be skipped.